The recognition fragment in the DalleVan app still refers to the shared library under its old TeltadorApp namespaces, while the rest of the app now uses GartaTo (models, data provider, commons logic). Because of this the fragment no longer compiles against the library. That blocks the app build and the device tests that open the main screen, where this fragment lives. The fragment should build and behave as before against the GartaTo library. It should read and save marker content, set up the recognition workflow and change the app skin exactly as it does today.

Today the fragment imports TeltadorApp.Commons.Logic, TeltadorApp.Commons.Utils, TeltadorApp.Models, TeltadorApp.Data, TeltadorApp.DataContracts.App and TeltadorApp.Commons.Logic.DataProvider. It also spells out TeltadorApp in several fully qualified places. These include the IRecognitionWorkflowListener and IConnectionListener interfaces on the class declaration and the _recognitionWorkflow field. They also include the GetBaseRequestUri call that builds _cloudRecognitionInfo in OnCreate, the data provider handed to RecognitionWorkflow in InitRecognitionWorkflow, the AppSkin parameter of ChangeAppSkin, and the two IDataProvider casts in SaveMarkerContent and SaveMarkerContentGroup. The other code in the project uses GartaTo.Data.Provider.GetDataProvider, GartaTo.Models and GartaTo.Commons.UI, so the library now lives under GartaTo and every one of these references fails to resolve.

The fix I have in mind is a rename in place, not a wrapper or alias layer. A global using alias mapping TeltadorApp to GartaTo would paper over it in this file. It would also leave two names for the same library in the codebase, and the qualified global:: references would still need editing anyway. Swapping the prefix in the usings and in each qualified name keeps the code readable and matches how the new files are written.

Two imports need more than a prefix swap. TeltadorApp.Commons.Logic.DataProvider was imported as a namespace. Under GartaTo, DataProvider in Commons.Logic is probably a type holding nested members such as the IDataProvider interface the casts use, so a plain using would not compile. It has to become a using static directive so that the unqualified IDataProvider in the two save methods still binds. I should confirm that IDataProvider really is nested there and not elsewhere. The second is TeltadorApp.Commons.Utils. I don't plan to carry it over, because as far as I can tell nothing in the fragment relies on it. I need to check that no helper used further down the file came from that namespace before dropping it.

What I must not touch are the Com.Teltador.AR references: RenderingFragment, IRenderingListener, IRecognitionListener, INetworkInfoProvider, ARNativeWrapper, RecognitionOptions and RenderingManager.ArEventType. Those come from the AR binding library, which keeps its own namespace, and renaming them would break the build in a different way. The DALTALOR_LOG tag and the DalleVan namespace also stay as they are.

Other things that probably need attention are any remaining files in the app that still say TeltadorApp, and MainTransacterActivity.ChangeAppSkin. That method must now accept GartaTo.Models.AppSkin so that the call from the fragment type-checks. The cast to IDataProvider on the result of GetDataProvider should stay, since the behaviour of SaveMarkerContent (only InfoContent is saved) and SaveMarkerContentGroup (null groups are skipped) must be unchanged.

For testing, the main point is that the main screen launches with this fragment attached. The device tests launch MainTransacterActivity, save a favourite through GartaTo.Data.Provider and drive the list and habitation screens, so they only run if this file compiles and the fragment's OnCreate succeeds with the GartaTo cloud listener. A useful check beyond that is that saving marker content through the fragment still reaches the same data provider the tests read from. That shows the using static binding resolved to the right IDataProvider and not some other interface of the same name.